On the main window, the Stocks "Inventory" menu item, the Setup menu and its "Inventory" item do nothing when clicked, and the Details button ignores key presses, although the form appears to have code meant for them. They should respond like the other menus and buttons, so users can reach inventory screens and drive Details from the keyboard, and automated UI tests can exercise them.

In the designer setup, mnuInventory and mnuInventorySetup get size, text and Visible = false but no Click subscription. systemAdminToolStripMenuItem ("&Setup") also has none. btnDetails has its Click wired to btnDetails_Click but no KeyUp. So whatever logic the form holds for these controls is probably never reached. The new UI test harness drives FormMain3 through real events: clicking menus, sending keys to controls. An unwired item would fail silently there.

The fix is to subscribe the existing handlers in InitializeComponent, the way the neighbouring controls are wired. I won't invoke them from elsewhere or rename anything. Some handler names, such as mnStocksInv1nventory_Click and systemAdminToolStripMenStocksInv1tem_Click, are unusual. Why they read that way is unclear. I still need to confirm that each exists in the form's code with the matching EventHandler or KeyEventHandler signature, including BtnDetails_KeyUp. Otherwise the form won't compile. The two inventory items stay hidden by default, so a test must make them visible, as a login or permission step likely does. It should then check that clicking them opens the intended screen, and that a key released on btnDetails triggers the same behaviour the handler defines.